In the parcel (zemin) request log, the rows written for sub-items such as independent units are orphaned. They carry no link back to the request that produced them, so joining TK_RESLOG_ZEMIN to TK_REQLOG_ZEMIN on REQREF drops them. Most of them also lack their own zemin id and type. Every result row, including sub-items, should be traceable to its request and identifiable by id and type.

Right now the zemin logger gives each main result row a REQREF. The sub-items in item.AltZemin only get ANAZEMINID, and only when a parent parcel is supplied. The only fields every sub-item type fills are CiltNo and SayfaNo. Anything other than the three concrete types therefore becomes a row with just volume and page. Those rows are useless for auditing, and they vanish from any REQREF join. A test that checks ZEMINID and BAGBOLNO per request would see only the parent row.

I'll set REQREF on rr2 from the request row's OBJECTID, the same way the parent row gets it. I'll also fill ZEMINID and ZEMINTIP from the base Data type, next to CiltNo and SayfaNo, so every type gets them. ANAZEMINID stays as it is, a link to the parent that depends on the type. The comments need updating to match. The test should log a parent and one bölüm and assert that both come back through the REQREF join, ordered by ZEMINID, with BAGBOLNO filled only on the bölüm row. The other loggers probably also need a look, because their result tables may never be saved.